Two problems show up after a scene is reloaded or when several children are visible. Taps still reach the PlayVideo handlers of the destroyed scene, so they fire twice. With more than one shown child, the narration and tutorial callback are triggered once per child, so the Orbit button turns interactable too early. Each tap should reach only the live scene, and the first stage should wait for the narration to finish. The tests should cover both cases.

PlayVideo adds HandleSingleTap and HandleDoubleTap to InputController's static events and never removes them. After a reload, the destroyed instance stays subscribed and also reacts to taps. In SceneController, the loop over ChildPlayed calls soundControl once for every active child, which probably schedules the tutorial callback several times. I'll unsubscribe in OnDestroy. That is better than guarding inside the handlers, because it also lets the old component be collected. For the loop, I'll set a flag while iterating and call soundControl once afterwards. The per-child played counts and the speaker toggling stay as they are.

For the tests, the video test first runs Start(0, "wait 0.02") to load a scene and then starts the scene again before tracking and tapping, so a stale subscriber would break the expected PLAYING state. The Orbit test adds ChildPlayed to Sun and Mercury. It checks that the button is not interactable after 0.1s and only becomes interactable after waiting 3 more seconds.